When a saved tutorial resumes at its joker step, the joker at (2,0) can apparently be picked up and moved before that step's caption has finished coming in. Play should stay held until the caption is fully in, which takes 1.6 s. After that, and once the joker how-to is closed, dragging the joker should complete R1 R2 _ R4 R5 and finish the tutorial. A regression test should cover resuming mid-tutorial.

The tutorial view brings each caption in with a 0.8 s DOAnchorPos. Its OnComplete fades in the image and schedules a 0.8 s DOVirtual.DelayedCall, which registers the handler that resumes play and starts the hand. HideAll calls DOKill(true) on the caption containers so they snap to their resting positions. Completing the tween this way also fires OnComplete, which schedules that delayed call. Nothing keeps a reference to it, so it outlives the hidden panel. When a resume at step 1 probably hides an earlier panel before showing the joker one, the orphaned call fires early and lets the player act before the real caption is in. My fix is to store the delayed call in a field, _introCall, and kill it at the end of HideAll. Dropping the DOKill(true) completion is not an option, because the next Show reads the snapped resting positions as its target. Killing only the pending call keeps that behaviour intact.

The test boots, sets SuperTutorial.Active to true and SuperTutorial.Step to 1 through the persistence service, presses Play and waits 1 s. It then drags from the joker's screen position and checks that IIngameModel.State is still GameState.Idle. After that it lets go, waits for the caption, closes HowToView and drags Cell(2,0)'s tile to Cell(2,4). It expects ITutorialService.Active to be false and PlayerLoop.Errors to be empty. The test also needs the Enums namespace imported for GameState.